Opening hours are cached by location only. If hours were fetched for one day or duration, a later request for the same location with a different date or duration gets the old cached hours back unless forceUpdate is passed. For example, asking for a week and then for a single day two days ahead returns the week's hours. Callers should get hours for the date and duration they ask for. A request without a date should count as a request for today.

In GetLocationOpeningHoursAsync, the cache lookup filters the records of type T only by LocationId == locationNo. The existing comment even admits that the cache is not keyed by date or duration. So a second call for the same location returns whatever period was fetched first. The only escape is forceUpdate, which deletes every cached T and refetches. The cached records carry each record's own Date, but a lookup cannot tell from that which request produced the set. A week request covers seven days, and a day request covers one. Matching on Date alone would mix them up.

My plan is to record on each cached record the date and duration it was asked for, then match on those along with the location. I normalise a missing date to DateTime.Today and strip the time with .Date, so calls at different times of day hit the same entry. The model needs RequestedDate and RequestedDuration properties. Its copy constructor also has to copy them. That matters because the local function builds a base CacheableLocalOpeningHoursModel and then creates TLocal through Activator.CreateInstance with that base model. Without the copy, subclasses would lose the keys. The Add path stays as it is and simply stores the tagged records.

The forceUpdate path still clears the whole T cache, which is acceptable. The test should ask for location 2 by week and then location 1 by week, and check that all seven records belong to location 1. Then it should ask for location 1 with a date two days ahead and default duration, and check that exactly one record comes back with that date rather than the cached week.